At startup the shop is a plain local-validation shop, so purchases never go through the social server's receipt verification that the real game uses, and the restore button does nothing. The startup should build the server-verified shop, so purchase and restore flows behave as they do in the game.

Right now startup creates the SWIMManager with only its SDKSettings and adds a bare ShopManager. Purchases are checked locally, and SWIM's verification results are never used. I will keep the SWIMManager object inactive while I configure it. I set UseSwimIAPVerificationResults before activating it, so the flag is probably in place before its startup code reads it. The shop object then gets ShopVerificationOnSWIM in place of ShopManager. It also gets a Purchaser, because the verification shop probably re-arms the purchaser on its own object after a result comes back.

Purchaser's restore has to actually call ShopManager.Instance.RestoreTransactions, and both outcomes must clear isRestore. Otherwise a successful restore leaves the shop stuck in restoring. Tests should pin down that ShopManager.Instance is the verification shop, and that a paid pack grants its gems once. They should also cover a restore on a fresh save: the server refuses the redelivered consumable as a DuplicateTransaction, nothing is granted, the button is ready again, and isRestore is false.